In the page that builds the invitation tabs, the local variables inside ActivarModoInvitacion are named in PascalCase, for example InvitacionPage, InvitacionListPage, RecursoListPage, ContactoListPage and GrupoListPage. These names are identical to their class names, which makes lines like InvitacionPage.ContactosPages hard to read, since they could refer either to the type or to the instance. The locals should follow the usual camelCase convention so they are clearly instances. Tab order, event wiring and the contacts parent list must stay exactly as they are. This is part of a wider naming cleanup in the invitation pages.

ActivarModoInvitacion creates the invitation, invitation-list, resource-list and contact-list pages, plus a group-list page when conGrupos is true. It wires the contact page's OnActionSuccess and the invitation page's OnInvitacionSaved so both refresh the invitation list, and assigns contactoListPage.PadreListPage from ContactosPages. It then adds the tabs in a fixed order. Each local is named exactly like its type, so when I read ContactoListPage.PadreListPage = ContactosPages I have to stop and work out whether it refers to the instance or the class. It is the instance, but the name hides that.

The fix is a rename to camelCase: invitacionPage, invitacionListPage, recursoListPage, contactoListPage and grupoListPage. I am keeping it purely mechanical. The lambda passed to OnActionSuccess captures invitacionListPage, so the body of the closure has to use the new name. The method-group subscription invitacionPage.OnInvitacionSaved += invitacionListPage.RefreshList also has to be updated to the new name. ContactosPages is a member, not a local, so it keeps its name. The existing comments still hold after the rename and need no changes. I could also restructure how the tabs are built, but that would mix a behaviour change into a naming cleanup, so I am leaving it alone.

The risk is a missed occurrence. Where that would otherwise resolve to a static or type member, it would probably fail to compile rather than silently change behaviour, which is reassuring. The sibling pages get the same kind of cleanup for names that are unclear or misleading: the misspelled lblTempalte labels, contenedorVertical, whose orientation is actually horizontal, and the FullList method renamed to FillList. For verification, I will build the project and confirm the tab order with and without groups. I will also check that saving an invitation or acting on a contact still refreshes the invitation list.